On machines whose system locale uses a comma as the decimal separator (German, French, and others), the DafXF dashboard gauges stop working. RPM, speed, fuel and coolant stay put or show nonsense, because the telemetry values arrive as dot-decimal strings. The same thing happens on the other truck dashboards. The gauges should read telemetry the same way on every machine, whatever the user's regional settings are. Right now the dashboard is effectively broken for a large share of users.

In DafXF_Controler's update, each gauge value comes from a ParserV6 string passed to float.Parse with no format provider: engine RPM, speed, fuel, fuel capacity and water temperature. That call parses with the current thread culture. The telemetry text uses a dot as the decimal separator, so under a comma-decimal locale a value like "1234.5" is either misread or throws. Everything sits inside a single try block, so one failure skips the remaining gauges for that frame, and the user never sees an error. I will pass CultureInfo.InvariantCulture to every float.Parse here, including the nested fuel-capacity parse that feeds showFuel, and add the System.Globalization using. Another option is to set the thread culture globally at startup, but that would also change how unrelated UI text is formatted. It would also hide the dependency instead of stating it at each parse site.

The other truck controllers have the same bare parses. Scania2009 (including both branches of the reverse-light check plus oil pressure and average consumption), MANtga (both air gauges) and Scania4s (battery, oil, air) all get the same treatment so that behaviour stays consistent. I should still search the project for any other float.Parse or ToString on telemetry that I haven't covered. A test should set the current culture to a comma-decimal one such as de-DE, feed dot-decimal strings through ParserV6's fields, and check that the parsed values are correct, with no exception that would skip gauges. Integer-looking strings like "0" should still parse.